Two test comments in ObjectTests describe their tests by pointing to "the HoverPlane issue" and "the SplineController issue". Those references mean nothing to someone reading the file now. The comments should simply say what each test checks, so the tests explain themselves.

Two comments in ObjectTests start with a reference to where the test came from. One says "The HoverPlane issue's test" above HoverParticleAndPlaneFollowTheBallAndGoAfterTheHoverTime. The other says "The SplineController issue's test" above RunningSheepFollowsItsSplineWhenTheBallComesNearThenIdles. After the colon, each comment already gives the useful part. The hover plane is a TerrainShadow that follows the ball at the terrain height, and the running sheep follows its spline to the end, then idles. The issue reference only ties the comment to outside context that a reader of the test file can't follow.

The fix is to drop the issue reference and keep the description. For the first comment I also rephrase it so it begins with "The hover plane", since removing the label leaves it saying only "the plane". I'm only changing comments. Test names, attributes and assertions stay as they are, so behaviour does not change and no new test is needed. I may still scan the rest of the file for similar issue-style labels, though none appear in these two places.